Some windows that show a player's stats, such as a HUD or a popup, need a way to open that player's main statistics popup with a plain left click. A click that only drags the window to a new place must not open it. The popup should show the same context and the same hand as the window the user clicked.

The extension class already has chaining helpers like ToMoveWindowByLeftMouse and ToCloseOnLeftClick, and AssignPopupOnClick wires a popup to a cell's MouseLeftButtonDown. None of these opens the main popup for a player from a whole window. I'd rather not hook MouseLeftButtonDown myself, because that would also fire when the user is only dragging the window. I add a generic extension, ToOpenMainPopupOnClickWithoutMove, that registers through PopupWindowBehaviours.AddLeftClickAction. I expect that helper to tell a click from a move, and the doc comment says the action runs before the window's other click behaviours, but I still need to check that AddLeftClickAction really works that way. The action calls StatisticsPopupService.ShowMainPopup with the player's Nickname and Room, the game type, a Clone of the context, and the current hand. I clone the context so the popup can change its own copy without touching the source window's context.

While I'm in this file, I drop the named `moved:` arguments in the popup chain and pass `true` positionally. This should behave the same as before. I need imports for ParseAndProcess and Poker to reach the service and Hand. A test should check two things: a click without a move opens the main popup with a separate cloned context, and a drag does not open it.